In the histogram routine, the local variable `pitch` actually holds `sJ * image.Pitch`, which is the offset to the start of a row, not the pitch itself. Next to `image.Pitch` the name misleads readers. It should be renamed to describe what it holds, with behaviour unchanged.

The loop walks rows from `sJ` (the ROI's YMin, or 0) up to YMax or the image height. For each row it computes `sJ * image.Pitch` into a local called `pitch`. It then indexes `ptr[sI+pitch]` for each column inside the ROI. Calling that product `pitch` makes `ptr[sI+pitch]` read like a stride instead of a row base. It also sits right beside `image.Pitch`, so a reader can easily confuse the two and think the row multiply is missing. I'm renaming it `rowOffset`. That name states what it is and avoids the clash. This matches the other clean-ups in this pass, which rename or simplify things without changing behaviour.

The rename touches only the declaration, the assignment inside the row loop, and the single use in the pixel read. Nothing outside the method refers to this local, so nothing else needs to change. The binning, the ROI checks, the MaxIntensity cutoff and the min/max handling all stay as they are. A test should pin down identical histogram counts and min/max, both for a full image whose pitch is larger than its width and for an ROI. That would catch any slip in how the row offset is computed.